The same CSV-quoting rule is written out twice, once in the outer type and again inside the nested class that builds and renders a CSV line. I want one definition that both use, so the two can't drift apart. Output must stay exactly the same.

The outer `quote` is an instance method. It wraps a value in double quotes, doubling any embedded quotes, when the value contains a `"` or a comma. The nested line-building class, the one with `fieldMap`, `line` and `Render`, can't call that method without an instance of the outer type. That is probably why it carries its own copy. The two bodies are identical right now. `quote` reads only its parameter and no instance state, so I can make the outer one `static`. A nested class can reach its enclosing type's static members by simple name, which lets me delete the inner copy. Moving the helper into a separate utility class would also work, but it adds a type for one expression.

Once the inner copy is gone, the `quote(value)` call in the nested setter resolves to the outer static method. Existing callers in the outer type still compile, because instance code can call static methods. A test should check that values with commas, with embedded quotes and with neither render identically through `Render`, including the `""` doubling.